A Basic authorization header whose payload is not valid base64 currently makes the credential check throw instead of quietly failing. Such a header should be treated like unrecognized credentials, so the request just isn't signed in and a bad header can't crash the handler.

Right now, when the header starts with "Basic ", I take everything after the first six characters, trim it, base64-decode it and read it as UTF-8. That string is then compared against each non-empty entry in the semicolon-separated "SignInUsers" config value. If the text after the prefix is not valid base64, Convert.FromBase64String throws a FormatException. Nothing here catches it, so it escapes this method. A malformed or hostile header should not behave differently from a wrong password.

I'll wrap only the decode in a try block and catch FormatException alone. On failure, credentials becomes an empty string, so the existing comparison loop runs unchanged. That is also why the fallback is "" and not null: the loop skips zero-length accounts and compares with ==, so an empty string can never match, and name stays "". I'm not adding a broader catch, because other exception types would hide real bugs. Tests should cover a non-base64 payload such as "Basic !!!" and check that the result is an unauthenticated empty name with no exception, and confirm that a valid matching header still resolves to the user name before the colon.